In the WhoAmI leg-wound handling, the local holding the speed adjustment has an unclear name, "snupin", in both the non-Anarg and Anarg branches. It should get a name that says what it holds, so the speed math reads plainly. Behaviour must not change.

In this method, for any character whose name isn't "Anarg", the code takes marineSO.startingSpeed, computes legWound times 0.20, and subtracts that from it to set ai.maxSpeed on the AIPath component. The initiative modifier drops by legWound. For Anarg, legWound times 0.10 is added to the speed and the initiative rises by legWound. In both branches the intermediate is called snupin. That name is unclear and tells a reader nothing about the value being a speed delta, which hides the point that the sign of that delta differs between the two branches.

I'll rename the local to speedChange in both branches. It's a neutral name that fits both the subtraction and the addition. "Penalty" would be wrong for Anarg. I'm only renaming. The factors, the signs and the initiative lines stay exactly as they are. Both locals are scoped to their own branch, so there's no collision. Nothing outside the method refers to them, so no other code needs to change. Any existing tests on maxSpeed and initiativeMod should still pass.